The categorizer window has several small faults. Key handling is not wired to deeply nested controls as the depth limit intends. The mode that ends with the exit menu enabled sets the result buttons twice. The file-open dialog for adding model documents is never released. Each should behave cleanly, so the UI stays predictable and nothing leaks.

AddEventRecourse passes currentDepth++ to its recursive call. That hands the first child the parent's unchanged depth and then bumps the counter for the next sibling, so depth grows with sibling count rather than nesting level. Passing currentDepth + 1 gives every child exactly one more level. In the mode method that enables menuExit, EnableUI_ResultButtons() is followed by EnableUI_ResultButtons(true). I'll keep only the first call, but I still need to check the parameter's default to be sure the single call leaves the buttons as intended.

The model-document add handler creates a DlgFileOpen and never disposes the OpenFileDialog inside it. Since DlgFileOpen is becoming IDisposable, a using block is the natural fix. It also covers the early return on cancel. GetFilesFromUser needs the same treatment. A test should check that handlers reach controls at every depth up to maxDepth and no further.